Refreshing a presentation's report fails when the Word report also holds an ordinary picture, such as a logo, that is not linked to any presentation. The refresh should skip such pictures, regenerate thumbnails for the linked presentations, and report the refresh as usual.

After refreshing, the code walks baseReportFilePath and, for every entry, builds a PNG path beside the presentation file, deletes the old PNG and calls GetPresentationThumbnail. The list probably has one entry per picture in the document, so a picture without a linked presentation yields a null entry. Path.GetDirectoryName then returns null for the null path, and Path.Combine throws before GetPresentationType is reached. The surrounding catch swallows the exception, so thumbnails after that point are never made and the refresh does not finish cleanly.

I guard each entry with string.IsNullOrEmpty and leave the loop otherwise unchanged. That keeps the per-row layout, so anything that indexes the list by picture position still lines up, which filtering the list beforehand would break. The test needs a report with a pasted table plus a plain PNG logo. After a refresh, ReportRefreshed should fire once for the report, both images should remain, and the regenerated "North - Population - Table.xls" should appear among the image paths.